Under Mono, the combo box columns in the module's grids show the raw bound value (for example "2") instead of the item's text ("two"). After an edit, the cell tries to parse the chosen text as the value type instead of writing back the item's data. Pages with such grids display wrong labels and can fail to commit edits. The columns should behave as they do on .NET: show the item text and store the item data.

Today AddComboBoxColumn creates a plain DataGridViewComboBoxColumn and sets DisplayMember to "Text" and ValueMember to "Data". Mono's DataGridViewComboBoxCell ignores both of those. It formats the bound value directly and parses the edited text with the value type's converter. So a byte column over StringItems shows "2", and choosing "one" fails because the cell tries to parse "one" as a byte. The test helper for the module carries a long comment explaining that a grid left editing such a cell pops an error box when rows reset. That explanation goes away once the cell is fixed, and the comment should shrink to just the box-closing note.

I'll give the column a custom cell template that derives from DataGridViewComboBoxCell. Its formatting looks up the item whose ValueMember equals the value and returns that item's DisplayMember text. Parsing does the reverse. Both fall back to the base behaviour when no item matches. The cell also needs InitializeEditingControl to select the matching entry so the editor opens showing the current text. I'm doing this per cell rather than through CellFormatting/CellParsing handlers, because the module creates many grids and a cell template keeps the fix inside AddComboBoxColumn.

The test should pin down the full cycle on a BoundByte row: FormattedValue "two", editor text "two", then selecting "one" and ending the edit writes back (byte)1.